When RTF text in a double-byte code page (for example Chinese, Japanese or Korean) stores a character as two consecutive \'xx escapes, the reader decodes each byte on its own and produces garbage or replacement characters. Such pairs should decode to the one intended character.

Today the RtfReader handles a \'xx escape by parsing the two hex digits into a byte and passing that single byte to _encoding.GetString. For single-byte code pages that is fine. For DBCS encodings, though, a lead byte on its own is incomplete, so the character comes out wrong and the trail byte in the next escape is decoded separately as well. The fix is to look ahead. If the next four characters form another \'xx escape with valid hex, I try the pair, and I keep it only if _encoding.GetCharCount on the two bytes yields exactly 1.

I am not buffering escapes into a run and decoding them together. That would change the point where text is flushed for every code page. The lookahead stays local, and if a pair would not form one character, the old single-byte path still runs. The bounds check _position + 4 <= _text.Length has to come before the lookahead so it cannot index past the end. One edge case: in a single-byte code page, two bytes always count as two chars, so those documents are unaffected. Tests should cover a Shift-JIS or GBK pair decoding to one character, a lone lead byte at the end of the text, and two independent escapes in a Windows-1252 document.